The TypeInference helper that infers an expression's type is called under opaque, inconsistent names: ElvaLin_g125 here, and Copyright_LorriVik_g125 or _g887 in other files. Call sites are hard to read and search. It should have one descriptive name used everywhere, with behaviour unchanged.

In this file there are two call sites of TypeInference.ElvaLin_g125. The first passes the qualifier with false and uses the boolean result to decide whether to compare the resolved name against PreprocessDirectiveStack.TypeAndNamespaceNesting. The second passes true when codeOrigin is SystemAssemblyCode or CustomAssemblyCode. It ignores the return value and checks foundName.Length instead. Both take three out strings. Other files reach what looks like the same method as Copyright_LorriVik_g125, with the same argument shape. There is also a string-returning variant, _g887, called with an expression and a bool. The names say nothing about purpose, and the spelling differs by file, so I can't search reliably for callers.

I'll give the method one descriptive name that fits its Try-pattern shape, TryGetExpressionType. The string-returning form becomes GetExpressionTypeName. Then I'll update every caller to use them. A compatibility alias would only keep the confusion alive, so I won't add one. Arguments, out parameters and the ignored return value stay exactly as they are. This is a pure rename, so the existing conversion tests should pass unchanged, and the build will flag any caller I miss.